When FlashDevice hits an exception, it returns false and leaves sResults as it was, so the caller gets no clue about what went wrong. The upload port may also stay open. A failed flash should report why it failed and release the port so the next attempt can proceed.

FlashDevice has a bare catch that returns false. Its doc comment admits that sResults comes back unchanged in that case. Every other path puts a message in sResults, so callers that show it get stale or empty text exactly when something unexpected went wrong. The exception can also interrupt the flow before m_UploadEngine is closed, which probably leaves the port held, so a retry would fail to open it.

I'll catch Exception, set sResults to "Exception: " plus the exception's message, and close m_UploadEngine if it isn't null. It can be null if the throw happens before the engine exists. I'm closing it in the catch rather than a finally because I haven't checked how the success path closes the engine, and closing twice might be wrong. The summary comment needs to match the new behaviour. A test should throw mid-flash and check three things: the result is false, sResults starts with "Exception: ", and the port can be opened again afterwards.